In the hidden objects module, the buy-card indicator badge and the start-mini-game badge can each be created again while an earlier instance still exists. Stale duplicate badges stack in the placeholders. Re-activating either badge should leave exactly one live instance.

Today ActivateBuyCardIndicatorBadge creates a HiddenObjectsBuyCardIndicatorController and overwrites _buyCardIndicatorController without looking at what was there before. If activation runs twice, the older controller stays attached to the over-card-selection rack placeholder and is orphaned. The async void path that builds _startMiniGameBadgeController has the same issue after its await. Its guard checks only that _preGameRackEventWidgetWrapPresenter is initialized and the controller isn't dead, not that a badge already exists.

I'll tear down the previous instance before creating a new one, rather than skipping creation when one exists, so the fresh controller always reflects the current context. For the buy-card badge I can reuse DeactivateIndicatorBadge, which presumably removes the current indicator. I should confirm it handles null and doesn't also clear something I still need. For the mini-game badge, RemoveIfNotNull(_startMiniGameBadgeController, true) goes right after the guard, so a dead controller never touches it. A test should activate each badge twice and assert that only one child controller of that type remains.